The helper that sets a GObject's width and height is named `ett`, which says nothing about what it does. The calls that size the option to the icon loader's scaled size are hard to read as a result. The helper needs a name that describes what it does.

Right now `ett` is an internal static helper that assigns the given width and height to a GObject. Its doc comment already says exactly that, but the name gives no hint of it. The option setup calls it in two places. One is inside the `iconLoader.onSizeChanged` handler, and the other runs once right after that handler is registered. Both pass `iconLoader.size` multiplied by `scale`. I'm renaming it `ResizeObject` so the call sites read as what they do. The body and the signature stay exactly as they are.

Because the helper is internal, callers elsewhere in the assembly could still use the old name. I'll search the project for every use of `ett` and update each one, or the build breaks. The same kind of renaming is being done in other files, such as `gkr` to `AirTestSetText`, so this matches that work. No behaviour changes, so a compile check plus a quick look that icon-based options still get sized to the scaled loader size should be enough.